The OS configuration class lives in a namespace with the same name, so callers such as the wizard's language setup must write the awkward doubled form OsCfg.OsCfg to reach the brand's default language or the Windows XP check. Callers should be able to refer to it simply as OsCfg, with no change in behaviour.

The wizard picks the UI language from OsCfg.OsCfg.Brand.DefaultLanguageIso and, for the Chinese culture names, falls back to the old identifiers when OsCfg.OsCfg.IsWindowsXp() is true. It also imports the Velneto.LorsaTix.OS.OsCfg namespace. Because the class and the namespace share one name, the bare identifier OsCfg is ambiguous here, and the doubled qualification is the form used here. I could work around this in each file with a using alias or by renaming the class. Removing the namespace level instead, probably by moving the class directly into Velneto.LorsaTix.OS (already imported here), fixes the clash once for every caller.

In this file I drop the namespace import and shorten both call sites. The class declaration and every other file that imports the old namespace or uses the doubled form probably need the same edit, so I should search the project for them. Nothing about the language logic changes. A build is the main check. A quick test should confirm two things: the brand default language is still applied when one is set, and the XP branch still chooses the same culture names.